The stocktake detail query screen shows wrong subtotal rows. Searching by barcode alone puts a subtotal after nearly every line instead of once per shelf, and a shelf can end up with two subtotals at the bottom. Also, when the user queries with neither shelf nor barcode, the grid and the quantity and shelf-count labels are not refreshed before the prompt appears. Subtotals should appear exactly once per shelf, and the screen should match the reset state.

The loop walks `pandDtlst` and adds a "小计:" row whenever the next row's shelf differs from `shelf`. But `shelf` is the filter text, not the current row's shelf. With a barcode-only search `shelf` is empty, so the test is true before almost every next row and splits a shelf into one-line groups. The group break has to compare `pandDtlst[i].Shelf` with `pandDtlst[i + 1].Shelf`. Then the closing subtotal: because the mid-list break fires for any `i < Count - 1`, probably a subtotal is already appended when trailing rows are filtered out. The final block, which checks only that `_lst` is non-empty, then adds a second one. I'll skip it when the last entry in `_lst` already has a Qty starting with "小计:", and still add nothing when `_lst` is empty, so the screen keeps showing 0 shelves and 0 quantity.

For the empty-input refusal, the early return skips the display refresh. I'll call `ResetBindings(true)` and set `labQuantity` and `lblshelfCount` from `_total` and `_shelfCount` before the info dialog. That probably clears stale results, but I still need to check where those fields get reset. A test should cover a barcode-only query across shelves that hold several lines, a filter that drops trailing rows, and an empty query run after an earlier result.